Several calculator keys give wrong results. √9 should show 3, 1/4 should show 0.25 and 12² should show 144. Multiplying by a typed 0 should give 0. Dividing by zero should show its "Not for 0" message cleanly. Users rely on these keys for quick field arithmetic.

In the unary-key handler, btSqrt picks functionKeyCollection[7] and btReciprocal picks [9]. These are probably the wrong entries. I still need to check the collection's order to confirm that index 5 is the square root and index 4 is the reciprocal. Calculate's switch has no "square" or "1/x" case, so those keys do nothing useful even when the right record is picked. I'll add both cases, working on resultRecord like the sin case does.

The binary problem is in tbResult_TextChanged. It skips the text "0", so a typed 0 never reaches resultRecord, and 8 × 0 uses a stale operand. It also calls double.Parse, which throws once the display holds "Not for 0". I'll parse "0" normally and use TryParse, so a message becomes 0. The two signed-zero forms keep their old skip. btCE's comment saying "0" is skipped becomes false, so I'll remove it. The test should press btCE before each sequence and pin sqrt, reciprocal, square, multiplying by zero and dividing by zero.